Three river tests in HazardTests (LogsCarryAndWaterDrowns, ABlastTakesASharedLogWhole and AStunDoesNotReviveTheDrowned) each start with the same two-line setup. It finds the trunks controller of the river at row 6 and waits up to 10 seconds until a log is, or is not, in front of the player at x 3.8, 4 and 4.2. Because the setup is copied three times, any fix to the wait has to be made three times, and the copies can drift apart. I want a single shared way to reach that river state, so the tests stay short and cannot diverge.

Right now each of the three tests casts TerrainGenerator.instance.RowInZ(6) to TrunksRow, takes its controller, and asserts through Game.WaitFor that IsTrunkAvailable(x, 4, Player) holds at 3.8, 4 and 4.2, with a 10-second limit. LogsCarryAndWaterDrowns compares each check to its log parameter. The other two just require true. Apart from that the copies are the same, and two of them keep the controller for later use: GetTrunkByPosition in the blast test, and OnExplode in the stun test.

I'll add a static helper that takes the wanted log state and returns the PlatformGenerator. Comparing with == log covers both cases. For true it means the same as the bare truthy check, so the two tests that always wanted a log lose nothing. Returning the controller lets those two keep using it, and the parameterized test can simply ignore it. I'm keeping the Assert.True inside the helper so a timeout still fails at the wait, as it does now. The sample points, row, timeout and x-of-4 argument stay as they are, because changing any of them would change what the tests check. A short comment on the helper will say it covers the whole middle column. DuelTests has a similar wait for open water, but it is relative to player.currentBlockInfo.x and uses Until, so it doesn't fit this helper. That file gets its own small helper instead.

Behaviour shouldn't change. The same three tests should pass or fail exactly as before, with the drown and OUTOFRIVER cases still split by the log flag. I should check that System.Linq is already imported, since All and Cast are already used there, and that the helper's name doesn't clash with anything else in HazardTests.